In ChannelItem, two local variable names are misleading. The resolution getter stores the upper-cased channel name as `raw`, though it is no longer raw text. The colour getter stores a palette position as `seed`, though it is an index and not a seed. Rename both so readers don't misread the logic. Behaviour must stay identical.

The resolution property upper-cases `Name` and then checks the result for "4K", then "FHD", then "HD". If none matches, it falls back to "VOD" for non-live kinds and "SD" otherwise. The local holding that upper-cased string is called `raw`, which suggests the untouched input, the opposite of what it holds. I'll call it `upperName`. The colour property hashes `Category` case-insensitively, masks with int.MaxValue, takes the modulo of `palette.Length`, and stores the result in `seed`. That value is used directly as an array index, so `index` says what it is. A seed implies it feeds some generator, and nothing here does.

This is a rename of locals only. The check order, the comments about specificity and sign-bit masking, and the palette contents all stay as they are. Nothing outside these getters refers to the locals, so no other code changes. Existing tests on resolution tags and category colours should pass unchanged. A useful one would pin that "4K HD" yields "4K" and that "News" and "news" map to the same colour.